When I confirm the user-added infos dialog of a settlement report, its status gets recalculated even if I only changed the payment date. This overwrites a status I set by hand ("Fertig") or the "in Bearbeitung" status set after reading. The status should only change when the DATEV import date or "mapped complete" changes.

Today the OK handler of dlgSettlementReportUserAddedInfos parses the payment date and the DATEV import date. It writes those two and CheckBoxMappedComplete.Checked into _SettlementReport, and then always calls _SettlementReports.SetTotalStatus. Because of that, simply confirming the dialog, or editing only the payment date, recomputes the status. A manually set "Fertig" or an "in Bearbeitung" from reading gets replaced. The status really depends only on the import date and the mapped-complete flag, so the recalculation should depend on whether those changed.

I compare the new values with the stored ones before assigning: DatevImportedDate against the parsed date's .Date, and MappedComplete against the checkbox. Only then do I call SetTotalStatus. An empty or unparseable import date becomes the default date, so comparing .Date keeps that case consistent. A test should check three things. Confirming with no change keeps a hand-set status. Changing only the payment date keeps it too. Changing the import date or the checkbox still recalculates the status.